The once-per-second window refresh can crash or skip a round when a control is created while a refresh is in progress, because the control list changes during iteration. Creating controls and the background refresh should work together reliably without those errors.

The method that creates a control starts a System.Threading.Timer calling RefreshWindowCallback every second, then adds the new control to Controls with no synchronization. The callback walks Controls directly with foreach on a pool thread. If an add happens during that walk, the enumerator throws "collection was modified", or the list is corrupted by the unsynchronized concurrent access. The per-control try/catch does not help, because the failure comes from the enumerator and not from the control.

I lock Controls around the Add and around taking a ToArray snapshot, then loop over the snapshot outside the lock. I do not hold the lock for the whole loop, because that would keep control creation waiting on every refresh, which could be slow. A control added mid-round simply gets refreshed on the next tick. I still need to check whether anything else reads or writes Controls and would need the same lock. The comment also says each control is touched on its own thread, so I need to confirm the loop body marshals the call that way. A test should add controls concurrently with running refreshes and check that nothing throws and that every added control ends up refreshed.